The area multiplication and numeric grid widgets have no automated tests. In area multiplication, placing plots, rejecting bad placements and rating the partial sums a student enters could break silently. In the numeric grid, the "interrogate" button could do the same. That button hides one marked number per press on the numbered grid and deals a fresh set of holes on the holes grid. Add tests that pin down these rules as they work today. Each test should read as a short description of what a teacher or student sees.

The test class already covers other widgets, such as the painter, by building small GameObject hierarchies and running frames. Area multiplication and the numeric grid have no such coverage. No production code needs to change. I only want to fix the current behaviour in tests, so that later refactoring of the validator or the button manager cannot change what students see without a failing test.

For area multiplication, I build an AMGridGenerator whose BaseGridDefinition runs from the origin to (9, 9). The definitions look inclusive, so that is a 10 by 10 board. I put one plot from (0, 0) to (3, 2) in it, and I check that its CorrectValue is 12 so the inclusive 4 by 3 reading is stated in the test. CurrentGridList probably has no public setter, so I assign it by reflection instead of driving the whole placement flow. Then an AMGridValidator over that generator answers three placement questions. A plot from (4, 0) to (6, 2) touches the top edge and the first plot, so it is accepted with an empty error list. A plot from (2, 1) to (4, 3) covers part of the first one, so the errors must contain OverlapsWithAnotherGrid. I use Contains there because that spot may also trigger other errors. A plot floating at (6, 6) to (7, 7) must produce exactly NotLimitingOnLeftAndTop and nothing else. Checking the whole sequence there shows that the overlap check does not fire when nothing overlaps.

ValidateAbstractModeSigns needs the clearest cases. I call it with a list of entered values, the expected count and the target. For a target of 12 with two slots, 2 and 10 is the tens-and-units split and should rate Optimal. 7 and 5 is still an exact split but not the best one, so it rates Normal. A lone 10 with one slot still empty rates Unfinished. 10 and 5 against three slots already goes past 12. It must rate Incorrect even though a value is still missing, because going over the target cannot be fixed by filling the last slot. That is the edge case I most want pinned down.

The numeric grid setup depends on order. The cell template is inactive while I attach NumericGridCell and give it its correctness square, rule square, painted circle and input field. I probably reuse the Child and InputField helpers the class already has. The layout controller's object also stays inactive until _cellPrefab is set. Its setup code probably builds cells when it wakes, and it must already see the prefab then. The NumericGridButtonManager has no explicit link to the grid. It probably finds the controller itself, so I should confirm that lookup before trusting the test.

Next I add a multiplication table rule covering 5 to 50 in steps of 5 and press IterateInterrogation twice. Counting cells whose TextState is not ShowText must give exactly 2. Every hidden cell's _targetValue must also be a multiple of 5. This shows that each press hides one marked number and never an unmarked one.

Last, SwapGrids must leave CurrentGridLoaded at Holes. One press there must leave exactly 10 cells hidden. Asserting an exact count, not at least 10, shows that the press deals a new set of holes and does not add to what was hidden before. If the real count or the replace-versus-add behaviour differs, I need to check that against the button manager before I settle the number.